The step that kills a recently started clean-up process before launching an engine exists only inside the engine tests. That clean-up, syveVelCleanup.exe, comes from an earlier run and ends every engine of that name 25 seconds later. The new tests that drive the main window, such as the e-mail integration ones, can start engines too, so they need the same protection. Without it, an engine started by one of those tests can be killed partway through by a clean-up left over from another run, and the test fails for reasons unrelated to what it checks.

Right now the engine test class has a private End_Fresh_Cleanups. It goes through every process, reads each one's /proc/<id>/cmdline, and kills any that mention syveVelCleanup.exe and started later than 27 seconds ago. The helper Is_Fresh_Cleanup returns False on any exception, because a process can vanish or its cmdline can be unreadable. The kill catches InvalidOperationException in case the process has already exited. The engine-starting helper and A_Second_Engine_Ends_At_Once both call it. Because it is private to this test class, tests built on MainWindowWorld cannot use it.

I could copy it into the other test classes, but then two copies would drift apart. MainWindowWorld is already the shared fixture for window-driven tests, so I'm moving both methods there. End_Fresh_Cleanups becomes Friend Shared and Is_Fresh_Cleanup becomes Private Shared. Neither touches instance state, so making them Shared lets the engine tests call MainWindowWorld.End_Fresh_Cleanups() without building a window. The body and the 27-second window stay exactly as they are, and so does the swallowing of errors. I'm also rewording the doc comment slightly so it says "an earlier engine run".

In this test class, both call sites switch to the qualified name and the local copies go away. Nothing else here changes. The behaviour to pin down is unchanged: starting a second engine while a sleeping process runs under the engine's name still has to end at once, and engine runs must not be killed by a clean-up left over from a prior test. It's probably worth checking that no other file still refers to the old private method.